After an app restart, an unsent (dirty) profile does not come back with its stored values. Its phone number, accepted terms version and earnings end date are lost, and the same thing happens to cached limits. Data saved before a restart should be restored exactly from its database row.

When nothing is cached, the dirty-profile path builds a new Profile with crypto and returns it without ever decoding profileTable.Data. So after a restart, GetProfileIfDirty hands back an empty object even though the row has data. The limits lookup has the same gap. The fix is to decode the row right after constructing the object, in both places. I'm keeping the caching logic as it is rather than always re-decoding, so callers still share one instance. The v0→v1 migration also has a problem: it writes the pftc accept date with bw.Write(0), which writes an Int32, but Decode reads that field as an Int64. That misaligns every field that follows, so it has to write 0L.

The test should save a profile, reopen the database, and read it back through GetProfileIfDirty instead of GetProfile. That way it exercises the decode path directly. It should check that PhoneNumber, TCAcceptedVersion and the earnings end date survive the restart. It should also confirm that ClearDirtyProfile leaves GetProfileIfDirty returning null afterwards.